In the loyalty and store view models, every property setter raises change notification by spelling out its own class as a generic argument, as in RaisePropertyChanged<LoyaltyMemberInfoViewModel>(x => x.Address). This is noisy, repeated in every setter, and easy to get wrong when code is copied between classes. Setters should name only the property. Notifications must fire exactly as they do now.

Each setter in LoyaltyMemberInfoViewModel (BadInfo, Address, PersonalInfo) compares the new value with its backing field, assigns it, and calls the generic RaisePropertyChanged with the class name written out. The type argument is there only so the lambda parameter x gets the right type. A plain x => x.Address probably cannot infer it through the base method's signature, and that is why the class name appears everywhere. The sibling view models show the same pattern, including setters that raise derived properties such as HasCard or OpenedUntil.

Inside each class I will add a private, non-generic RaisePropertyChanged overload that takes an Expression<Func<ThisViewModel, object>> and forwards to the generic base call. Setters can then pass a bare lambda, and nothing about the notification changes. I prefer this to changing the shared base class, whose generic signature other callers probably rely on. Value-type properties such as CardStatusId get boxed inside the object-typed expression. That should still resolve to the same member name, but I need to check how the base method reads the member name from the expression. A test should set each property and assert that the same PropertyChanged names are raised as before, including the paired derived ones, and that setting an equal value raises nothing.